Across the client API code, local variables are named misleadingly. A URL path string is called httpWebRequest, and elsewhere there are variables named DAte1 and response that don't describe what they hold. I want names that say what each value actually is, so readers aren't confused. Behaviour should stay the same.

In the LessonScan rooms lookup, the method builds its query string into a local called httpWebRequest. It starts as "LessonScan/Rooms?" and gets RoomId and RoomEnabled appended, each followed by a trailing "&". The string is then passed as the path argument to Helpers.CreateWebRequest. The name suggests an HttpWebRequest object, but it is only a URL path. That clashes with the neighbouring code, where the real request objects are also called HttpWebRequest or response. I'll rename this one to urlPath. In the related files I'll do the same: path strings become urlPath, date strings become startString/endString, and the actual request objects become request.

This is purely a rename. The query text, the trailing "&", the RoomEnabled/recordEnabled naming mismatch and the "True"/"False" formatting all stay as they are, since changing them could break the server routes. Any existing tests of the exact request paths should keep passing unchanged. A test worth having would pin the built path for each combination of filters, including neither filter set, which should give "LessonScan/Rooms?".